In the flight tracker's airport/airline search screen, the value telling which airport field the user is picking for is read under one extra name when the screen starts, but under a different name in the typing and results handlers. On the error paths the screen can therefore return a value that doesn't match the normal selection path. All paths should report the same chosen-airport value.

The activity's setup code reads the extra "AirpotChoosen" into getKey, and a comment there already warns about the problem. SearchText_TextChanged and HandleAirlineGetAirlinesOperationCompleted both read Intent.GetStringExtra("key") instead. If the caller only puts "AirpotChoosen" on the intent, these handlers probably get null, so their error results carry an empty or wrong key while the selection path carries the real one.

My fix is to have both handlers read "AirpotChoosen", matching setup, and to drop the now-stale comment. I could rename everything to "key", but the setup path already uses "AirpotChoosen" and callers probably send that name, so matching it touches less. The misspelling stays because it is the name callers must use. I still need to check the launching activities: if any sends only "key", they need updating too. A test should start the activity with "AirpotChoosen" set, force the error path in the text and completion handlers, and check that the returned key equals the one from a normal selection.